The SOAP Start envelope sends its xmlContent payload, which already holds a CDATA-wrapped document, as escaped text. The CDATA markers and the inner markup become entities on the wire, so the service does not get a real CDATA section. It should get one.

Start<Payload> keeps XmlContent as a string that begins with "<![CDATA[" and ends with "]]>". It maps straight to the xmlContent element, so XmlSerializer treats it as plain text and escapes every angle bracket. I want to keep XmlContent as the string callers and tests read. So I'll mark it XmlIgnore and serialize a proxy, XmlContentSection, typed as XmlCDataSection. The serializer writes that type as a true CDATA node. The getter strips the 9-character prefix and the 3-character suffix and builds the section from a throwaway XmlDocument. The setter re-wraps the value. Changing what XmlContent holds would instead ripple into every caller.

Null XmlContent yields no element. The stripping assumes both markers are there; a string without them would be cut wrongly. Content containing "]]>" is probably something to check. The test helper should serialize the envelope and assert that the xmlContent element's first node is an XCData, then parse the payload from its value.